In `Rotating2DArm.MoveRotational`, the local dictionary that records when each filter axis reaches its position is named `moveFlashMotorCoordinate`. That name suggests flash motor coordinates, not timestamps. This misleads anyone reading or maintaining the method. It should carry a name that says what it holds, with no change in behaviour.

`MoveRotational` takes LED and camera filter positions and builds a dictionary keyed by `ArmAxes`. For each axis it adds `DateTime.UtcNow` to that dictionary, after `Wait(axis)` when that wait runs. It then returns the dictionary after `InvokeMoveStopped()`. So the contents are per-axis times at which a filter was set. The local is called `moveFlashMotorCoordinate`, which reads like a position or coordinate map. It is unclear why it has that name, but it does not match what the method records.

I will rename the local to `filterSetTimes` at its declaration, at the `Add` call inside the loop, and at the return. The variable is local to this method, so no callers, overrides or signatures need to change. The return type stays `Dictionary<ArmAxes, DateTime>`. This is a pure rename, so existing tests should pass as they are. Any test on this method should keep checking that one timestamp comes back per moved axis.